The Serialize methods in the tag helpers cast every value to object with an explicit (object) before storing it in the settings dictionary. The cast adds noise and does nothing. We want these methods to read cleanly with the same serialized output, so they are easier to maintain.

This Serialize method builds a Dictionary<string, object>. It adds title, content, okText, cancel and close only when the property's HasValue() call returns true, and each value goes in through an explicit (object) cast. Because the dictionary's value type is object, assigning a string there already converts it implicitly, so the cast is redundant. For the nullable value properties in sibling helpers, such as Width or Closable, boxing a Nullable<T> gives the same result with or without the cast. Dropping the casts therefore changes nothing about behaviour. The guard conditions and the exact camel-case keys stay as they are; okText in particular must keep its casing.

The same cleanup applies across the other tag helpers' Serialize methods, including the list-valued entries, so the style stays consistent. A serialization test should confirm that the keys and values are identical for set and unset properties.